The conclusion paper detail page has confusing leftovers. Its category ID field carries a name from the analysis-and-opinion paper feature. The meta-tag helper uses meaningless locals such as objmeta, objmeta1 and objurl4, and it makes needless conversions: ToString on values that are already strings, and Convert.ToInt32 on a value that is already an int. This makes the page hard to read and easy to misread next to its sibling pages. I want names that say what each value is and no redundant conversions, with rendered pages and meta tags unchanged.

Right now the page keeps the route's category ID in a field called AndOpinionPaperCategoryID. That name belongs to the analysis-and-opinion detail page, and this class deals only with conclusion papers. The field is set from SelectConclusionPaperCategoryIDbyCategoryNameURL and then copied onto OBjConclusionPaperData.ConclusionPaperCategoryID. Anyone reading the class has to stop and check that it is not reaching into the other feature. The sibling AnalysisAndOpinionPaperDetail page has the same field name and is being cleaned up too, so I want each page to name the field after its own paper type.

The rename is purely local. It is a private instance field used in two statements, so nothing outside the class binds to it. I need to keep the ordering intact. The comments say the category ID must be stored on the data object before the paper ID lookup, and DisplayForUserOrPublic must also be set before that lookup, because the lookup reads both. I am changing names only, not the order of statements.

Further down, ConclusionPaperID is declared as an int, so Convert.ToInt32(ConclusionPaperID) converts an int to an int. I can assign it straight to OBjConclusionPaperData.ConclusionPaperID with the same result. The reader from SelectConclusionPaperDataForFrontEndByConclusionPaperID is still handed to fillData, which closes it, so that flow stays as it is.

In AddMetaTags, every parameter is already a string, so MetaTitle.ToString() and MetaDescriptions.ToString() add nothing for a non-null value. I am also renaming the HtmlMeta and HtmlLink locals after the master-page controls they hold: keywords, description, titleOG, descriptionOG, urlCanonical, url and urlOG. The old name urlTwitter was wrong, because it actually holds the "url1" control. The FindControl IDs stay the same, and the canonical and share URLs still use Request.Url.AbsoluteUri, query string included. I considered pulling the repeated FindControl-and-cast pattern into a helper. The listing page has an almost identical AddMetaTags, so I am keeping this to renames, and both pages stay parallel and easy to compare.

One edge case is not purely cosmetic. Calling ToString() on a null string throws a NullReferenceException. Without it, a null MetaTitle or MetaDescriptions would be written into Page.Title or the meta Content instead of failing at that line. I need to check what fillData passes in, probably values read from the data reader. If any of them can be null, I need to confirm that an empty or missing tag is acceptable there. MetaKeywords already had no ToString call, so its behaviour does not change. The helper still dereferences each FindControl result, so a master page missing one of those controls fails the same way as before.

A test should show that the rendered output is identical for a normal request. The title, keyword, description, OG and Twitter tags should carry the stored values. The canonical link, url1 and urlOG should equal the absolute request URL including its query string. The category and paper lookups should still resolve the right paper for both a signed-in customer (DisplayForUserOrPublic 0) and an anonymous visitor (1). A route with a category slug that resolves to a paper should load it exactly as it does today.